The pre-game test for pressing Escape mid-run should prove that the follower the player was actually running on is rewound to the start of the track. Today it looks the follower up again after the reset, which can hide whether that object was rewound.

The test starts a run, walks with a stop condition that never fires, asserts that more than 5 meters are travelled, presses Escape and steps the engine. It then asserts that the score is back to 0, that the player is on the track's start spline, and that `scene.player.GetComponent<SplineFollower>().clampedPercent` is 0. Because the component is fetched only after the reset, the assertion reads whichever follower the player has at that moment. If the reset path rebuilds or swaps that component, which may become more likely now that characters come from a spawner, the check could pass without the running follower ever being rewound.

I capture the `SplineFollower` into a local right after the walk and before Escape, then assert `clampedPercent` on that same reference. The other assertions stay as they are: the metersTravelled reset, the spline check, the idle screen being active and calibration being cleared. This pins the rule that the follower in use during the run is returned to 0. I still need to check whether the reset ever replaces the player object. If it does, the captured reference would be stale and the test's meaning would need rethinking.